Every test fixture currently subclasses Host just to hand it a hard-coded COM port, so tests need matching boilerplate and manually unique port names. A new card also cannot be asserted as having received a command after a given point. Tests need to be able to check that a fresh GetEntries call reads only the SIM's reported locations, even when the phonebook on the card is larger.

Today Host takes a port string and a RecordingCard, inserts the card into DataCard under that port and opens the device there. Several test classes declare their own Host subclass (ConnectionCard, SmsCard, OpenedCard, PhonebookCard) whose main purpose is to pick a unique "COMnn" string. Keeping those strings distinct by hand is error-prone. I'll have Host generate the port itself from a static counter bumped with Interlocked.Increment, so parallel xunit fixtures never collide. That makes a single shared fixture, a card with default state that is opened on construction, enough for most classes. PhonebookCard's only customization was Band = 3, and that can move into the bands test itself.

RecordingCard.Received currently checks the whole history with Lines.Contains. That can't tell an old AT+CPBR from a new one. An optional start index, passed to Lines.IndexOf(line, from), keeps existing callers unchanged and lets a test record Count and look only afterwards. The phonebook test should then pin that, with the SM phonebook grown to 300, GetEntries still sends AT+CPBR=1,250. All explicit port arguments elsewhere need dropping too. The blocked-SIM test should no longer pre-insert the card under a fixed port, and it probably needs to power the card with AT+CFUN=1 itself before sending the wrong PINs.